On the Products form, leaving the "Warn at stock" or stock count box empty traps the user. Under Mono every bound box is written back when it is left, even if it was not changed, and an empty text is not an Integer, so the focus cannot leave the box and Save does not go through. An empty stock box should let the focus go and be stored as no value. A count the column cannot take, such as "5.5", should leave the row unchanged instead of breaking the form or the workbook. A test should cover both cases.

Today txtWarn and txtCount are bound to the StockWarnAt and StockCount columns through the products binding source with nothing between the text and the column. Under Mono a bound box writes its value back every time it is left, whether or not it changed. An empty string cannot be parsed to an Integer, so the binding refuses and the focus stays in the box. The navigator's ItemClicked handler in GlobalClass also calls WriteValue on each binding of the active control. With bad text, such as a fractional count, that call probably throws out of the click, and Save fails hard.

The fix is in two places. On the form I add a Parse handler to the first binding of each of the two stock boxes that turns empty text into DBNull.Value. Empty then means "no value", the column accepts it, and the focus can leave. I keep this to the stock boxes and do not change parsing in general, because the other boxes can already take empty text or need their own rules. In the navigator handler I wrap each WriteValue in a Try, so text the column cannot take is skipped and the row stays as it was. I do not check the text myself before writing, because that would repeat what the binding's conversion already does.

The test drives the form as a user would. It clicks the navigator with the mouse and focuses each box before typing into it. The first product gets its count typed last. The second product leaves Warn at stock empty, and that box still holds the focus when Save is clicked. The test also confirms the focus really moves, by checking that the second product's name box takes it. It then saves "5.5" as a count. It asserts the stored rows are Pen 100 5 and Ink 50 with an empty warn value, and that Excel has not quit.